A party's payment (kept in tr_payment, saved as type Payment) already prints under the type it is saved as. Its cheque does not: asking for the cheque print of such a payment returns nothing, because the cheque print looks only where cash/bank vouchers are kept. The same problem runs the other way. Users need the cheque of a party's payment to print the same way the voucher itself does, and a test should cover it.

The print path currently handles one collision. Payment and Receipt are the saved types of both cash/bank vouchers in tr_cash_bank and party payments in tr_payment. When the PrintDocument_CashBank or PrintDocument_PaymentReceipt query returns no rows, the code runs the other one. The cheque queries, PrintDocument_CashBank_Cheque and PrintDocument_Payment_Cheque, share the same ambiguity but get no fallback. So a cheque print of a party payment that resolves to the cash/bank cheque query comes back empty. I think the cleanest fix pairs the queries by position. I would keep two arrays, cash_bank (voucher, cheque) and payment (voucher, cheque), and find the index of iQuery in whichever array holds it. Then I swap to the other array at that same index. That generalises the existing ternary without nesting more conditionals, and it keeps a voucher print from falling back to a cheque query or the reverse. Queries outside both arrays give index -1 and skip the fallback. The rest, including the parameters passed, the empty-dataset check and the rows-count guard, stays as it is.

I'll also extend the PrintJobs7 payment test. After the party payment prints as PAYMENT, I call GetDocumentPrintData with vtype=PAYMENT and print_type=0 for the same id and assert the payment id appears in the result. The summary comment and the test name should also mention the cheque.